Tools > Options stays disabled until the user logs in. That makes local settings such as Network Settings, including the proxy, impossible to change before connecting, which is exactly when a wrong proxy needs fixing. Options should always be available, and the local pages should save without a server.

Today PassesContextCheck treats Options like Disconnect, ChooseRepository and ChangePassword, so it is enabled only when IsLoggedIn(instance) is true. Many of its pages are purely local, though, and a user who cannot connect because of a bad proxy cannot reach the place to fix it. So I move Options into the always-true group with Connect, Exit, Abort and Help, and I update the summary comment to say why: its local pages need no server.

Enabling the menu item is not enough on its own. Options() in the instance decides whether it talks to the server by checking _clientInstance.Connection != null, and FormOptions uses the same check before calling SaveOnlyTheseOptions. A connection object may exist while the user is not logged in, so I switch both checks to IsLoggedIn. When logged out, the notification criteria are not fetched and nothing is sent to the server, but OK still applies the local options. A test should open Options while logged out, confirm the item is enabled, switch the proxy to none, press OK, and check that ProxySetting reads 1 afterward.